Importing a scope channel into the arbitrary waveform generator always takes the whole trace from the newest capture buffer. Often only a stretch of the capture is wanted, and on the scope display that stretch is already marked with the two time rulers. Users want a choice that makes the import take only the samples between those rulers, and a plain whole-trace import when the choice is off or the rulers are not both placed.

Today `ImportWholeTrace` passes `ChannelSamples()` to `Waveform.FromSamples`. That helper takes the samples of the channel named by `SelectedChannel` from the last buffer of `_controller.ScopeModel.Waveform`, with no windowing. I plan to add a `BetweenTimeRulers` property and have the command use a new helper. When the choice is on and the selected graph of the main viewport grid has both time rulers (indices 0 and 1 of `RulerKind.Time`), the helper maps each ruler time to a sample index. The index is the time divided by the buffer's `SampleInterval`, rounded, plus `TriggerIndex`, and clamped at zero. The helper then takes from the earlier index up to, but not including, the later one. In every other case it returns the full samples. I use Min and Max so the order of the rulers does not matter. Rounding guards against values like 30e-6/1e-6 that land just below a whole number. If the later ruler is past the end of the buffer, `Take` just stops there. The grid view model is resolved from `VelbebexIoC.Default` rather than passed into the constructor, so the constructor's callers probably stay as they are.

The test should pin down the mapping exactly. It uses a 100-sample ramp 1 µs apart with the trigger at sample 20. It sets the rulers in reversed order at 30 µs and -10 µs. That should give samples 10 to 49, which is Skip(10).Take(40). This checks the trigger offset, the ruler ordering and the exclusive end.